The integration sync produces broken SQL in two cases. The first is a referenced base data field that has no mapping table. The second is a source bill key that is longer than SQL Server's default nvarchar cast length. A mapping with an unmapped nested base data reference should still run, and long or composite keys should not be silently cut short when failures are counted per bill.

When the join conditions for nested base data are built, GenInsertPartSqls returns the temp alias that the FID match targets. For a referenced base data field with no mapping table it returns nothing, and the code still formats " tName.field = .FID " into wheres, which is invalid SQL. I want to skip that item when the alias is null or empty. No row can match for it, so leaving its condition out is correct. Emitting a constant-false predicate would instead drop every source row. This assumes the caller copes with wheres having fewer entries, and that still needs a look.

The failure count concatenates pk fields as cast(... as nvarchar). With no length, SQL Server uses 30 characters in a cast. Longer keys get truncated, and distinct bills can then collapse into one. I'll give the cast an explicit nvarchar(2000). A test should cover two keys that share their first 30 characters and a null key. It should also cover a nested base data field with no mapping table, where the SQL must stay valid.